When a level is won and the player leaves through the Garage button, progress does not move on. Continuing from the Garage replays the level just finished instead of the next one. Garage should advance the level like Next does, and a quick double press must not skip a level.

Right now `winGame` saves completion with `levelComplete(1)`, but only `nextClick` calls `DataManager.Instance.setNextLevel()`. `garageClick` just navigates to "Garage", so `currentLevel` stays on the finished level. Anything in the Garage that continues probably builds its map name from `currentLevel`, so it lands back on the same map. I'll have `garageClick` advance the level too and fix the comment in `winGame`. Both buttons sit on the complete panel, so a player can press Next and then Garage, or press one twice. Each press would then advance again and skip a level. I'll guard `setNextLevel` with `TransitionManager.Instance.isLocked` in both handlers, so only the first press during a transition counts. The `navigateToScene` call stays unguarded, and I expect it ignores calls while locked, though I should check that.

The test should win a level first, then press Next and Garage back to back. It should assert that `Map_1_2` loads and that `currentLevel` is 1. Then it wins that level, goes to the Garage, and calls `clickNext` there, which should land on `Map_1_3`. A small helper parks in both spots and checks that "CompletePanel" shows, so the wins are real.